Two crashes occur in the loan (emprunt) interop code. First, when the loan-account lookup dialog returns no selection object at all (probably when the user closes or cancels it), the code fails instead of leaving the result empty. Second, when a loan is created from an accounting entry that has no lines, the code fails on the first line. Both cases should behave gracefully: an absent selection means nothing changes, and an entry with no lines should still open the loan form, just without prefilled line values.

In the lookup handler, `lookupHelper2.Show()` is cast with `as List<Guid>`. That yields null whenever Show returns something other than a list, and probably also when the dialog is dismissed. The code then reads `list2.Count` straight away and throws. The comment on that branch already says an empty or unchanged selection should leave `e.Result` as the empty string. So null should join that same no-op path. The fix is a null check placed before the count check, within the same condition. I'm not reaching for a try/catch or a default list, because the short-circuit keeps the existing semantics exactly.

In the confirmation path, once `messageBoxResult` is OK the code builds `ParametresSaisieEmprunt` from `ecriture.Items[0]` four times: Libelle, Numero, Compte and Montant. The existing comment admits that an entry with no lines gets here and fails on Items[0]. Refusing to open the form would change the user flow, and the request is to open it anyway. So I take the first line when `Items.Count > 0`. Otherwise I use a freshly constructed `MouvementInterop`, and its default property values feed the form. That keeps the initializer a single expression and avoids four separate conditionals. DatePiece and Situation still come from the entry itself. I should check that the parameterless `MouvementInterop` constructor leaves Libelle, Numero and Compte in a state the form accepts. Null strings might need a look.

Tests should cover three cases. A lookup returning null leaves `e.Result` empty and loads no entity. An entry with zero items opens the form with default line values and the entry's date. An entry with items still prefills from the first line exactly as before.